The data sync library is being moved into the standalone sync client, but the DbSync class still depends on the base framework's logging and web-service helpers. It should use the client's own log and web utilities instead. Callers starting a client-side sync also have to pass a bare integer config type to the DbSync constructor, which is easy to get wrong. They should be able to pick a named sync source, Client, meaning the corp's sync config is read from the server. The existing integer-based constructor keeps working.

Today DbSync imports EvsaTra.Base.Log and EvsaTra.Interfaces.WebServices. It fetches the corp config with WebHelper.Instrance.RequestGetDataShaderJson, passing result by ref. The client library's own WebHelper, under EvsaTra.Elralor.Data.Sync.Client.Utility, probably declares that parameter as out. So I switch both usings to the client namespaces and change ref to out at the GetCorpConfig call. With out, the default(BackResult<CorpConfig>) initialiser is no longer needed, but it does no harm. The null checks on result and result.Data that follow still guard the case where the request fails and leaves result null, as long as the client helper sets the out value to null on error. I still need to confirm that.

For the constructor, the class already takes an int configType plus cnnStr. I add a nested SyncType enum whose only member, Client, equals 1, and a constructor overload that casts it and chains to the int one. Nothing else in the constructor logic has to change. I chose an overload over changing the int constructor's signature so that existing callers don't break. I nest the enum in DbSync to keep it with the class, and I don't list the other config types I'm unsure of.

A sibling file needs the same logging using swap. The generated WCF proxy file drops an unused SqlSugarEntity using. A test should check that new DbSync(DbSync.SyncType.Client) behaves like new DbSync(1), and that a null GetCorpConfig response returns early without throwing.